The data-update screens get their licence details from the app's updater configuration, but that configuration only carries the regular licence manager, not the temporary licence manager. Those screens need the temporary licence state as well, reached the same way as the regular one.

At startup, App builds a ClientUpdaterConfiguration with DatabaseRootDirectory from SQLiteConfiguration.InitialDirectory, and WebClientFactory and LicenseManager taken from the container. It then registers it as UpdaterConfiguration. I'll add a TemporaryLicenseManager property to ClientUpdaterConfiguration and fill it with container.Resolve<TemporaryLicenseManager>() beside LicenseManager. That keeps both licence managers in one object. The other option is for each screen to resolve TemporaryLicenseManager on its own, which would split the licence access the configuration already gathers. The AutoDownloadSetting view model types Config as the base UpdaterConfiguration, so it can't see either manager. I'll type it as ClientUpdaterConfiguration. Its note still applies: Config is null when App.Current is not an App.

I'll also move ReportManager and UpdaterConfiguration out of this part of App to the file that holds IsBackupMessage and other app-wide state. That file probably needs a using for Privizo.Pages.Start.ViewModel. A test should check that the registered configuration carries the same TemporaryLicenseManager the container gives out. Whether that holds depends on how the manager is registered, and I still need to check that.